The command-line tool ignores the connection and project options that users pass. Running MergeProject with --projectName Plugins.csproj still fails with "Please pass the name of the project", and --orgUrl, --vsSolutionFileName, --authenticationType, --certificateThumbprint and similar options behave as if they were left out. Every option given on the command line should reach the code that uses it. When no authentication type is given, the default should be OAuth instead of multi-factor authentication. Commands should then move past their own input checks as expected.

The extension methods on InvocationContext build a ConnectionInfo and find the linked Project by calling ParseResult.ValueForOption with bare names such as "protocol", "orgUrl", "projectName" and "vsSolutionFileName". The options are declared and typed with a leading "--". The code already checks for that prefixed form when it scans Tokens for "--authenticationType" and "--protocol". The most likely cause is that the lookup matches on the alias as declared, prefix included. The bare names then match nothing, and each call returns the default for its type: null for strings and the zero value for the enums. That explains the reported symptom. FindProject reads a null projectName and throws "Please pass the name of the project using the option: -projectName" even when the user supplied one.

I'll change every lookup to use the full "--name" form. In this file that covers all ten ConnectionInfo properties, the certificate thumbprint, and the four reads in FindProject: projectName, orgUrl in the first error message, and vsSolutionFileName in both error messages. The same bare-name pattern appears in VsSolutionProvider for vsSolutionFileName, buildConfigurationName and platform, so it needs the same fix. Otherwise the solution path stays null while the rest starts working. I'll search the other command handlers for any remaining ValueForOption calls that use bare names, because they would fail in the same silent way.

I could register bare aliases on each option, or read option values through the Option objects themselves. The Tokens checks in this file already use the "--" form, though, so matching the strings to that form is the smallest change and keeps one naming convention. Building typed Option references would mean passing them through every extension method and changing these signatures, which is more than this fix needs.

The fallbacks depend on the Tokens scan and still apply. When "--protocol" is absent the protocol stays Tls12. When "--authenticationType" is absent the code overwrites the enum default. The value assigned in that case changes from MultiFactorAuthentication to OAuth, which is the requested default. The error message in FindProject still tells users to pass "-projectName" with a single dash. That wording is a separate issue, and I'll leave the text alone so the existing check can still match on "Please pass the name of the project". The IsNullOrWhiteSpace check also still covers a whitespace-only value, which is now passed through instead of being dropped. The certificate assignment assumes the ConnectionInfo constructor has already created CertificateInfo, and that assumption is unchanged.

A test should run the real Program entry point with a test console, against a temporary solution folder that holds a settings file linking projects to organizations. For MergeProject, passing "--projectName" with a blank value should still give the project-name message. Passing a real project name should get past that check and past the active-organization lookup, which shows that projectName, orgUrl and vsSolutionFileName are all being read. GenerateProxies should go on to complain about missing entity names instead of a missing project. A second organization that links a different project would show that orgUrl actually selects the organization and that the lookup is not just taking the first entry.

After these checks, commands reach a licensing step that stays in place. The tests should only assert that a run gets that far and should not go any further.